Occurrence import from image file names reads the date part according to the machine's culture. The name carries the date as day, month, year, so a server or test host set to a month-first culture can record the wrong date or reject the file. The date should always be read as day-month-year, whatever the culture. The existing test should catch this regression, and today it cannot.

The importer splits names like "91_ddMMyyyy_<key>.png" and rebuilds the date part as dd/MM/yyyy. It then parses it with DateTime.Parse, which follows the current culture. I am making that an exact dd/MM/yyyy parse under the invariant culture. The test nomeDeOcorrenciaGravaUmaOcorrenciaPorNotaEGuardaAImagem uses "91_05052024_", and there day and month are both 05. Any day/month order gives the same 2024-05-05, so the test passes whether or not the parse respects the format. It pins nothing about the fix. I am changing the name to "91_15072025_". A day of 15 cannot be a month, so a month-first reading would throw. The catch would then roll back the occurrences and the assertions would fail. The correct reading yields 2025-07-15.

The expected aggregate becomes "7001 91 6 2025-07-15 00:00:00 1 1|7002 91 6 2025-07-15 00:00:00 2 1". The stored nomearquivo expectation becomes "91_15072025_" plus Chave. The WARNIGS situation assertion and the series and tipoinclusao values are untouched. One limit: under a day-first culture such as pt-BR the old parse would also succeed, so this only bites on a month-first host. I could force a culture in the test, as the KN AP test does around GerarXmlAP. Here a date with the day above 12 makes the assertion meaningful with only a data change, so I keep it that way.